The category axis renderer still uses meaningless member names. One is the label-position override `__nddb2ee5d167e3970d20fedf3`; the other is the tick-step field `azzc`, which the label loop reads. Readers can't tell what these do, and they are out of step with the readable names used elsewhere. They should get descriptive names, with behaviour unchanged.

In this category-axis renderer, the override `__nddb2ee5d167e3970d20fedf3` returns ValueToPosition(value + 0.5), which centres a label in its category slot. I'll call it GetLabelPosition, so it says what it computes. The override only works if the base declaration and any other overrides get the same name, so those need checking. The label loop compares ScaleMax - value against 0.5 * majorTicks.azzc. Elsewhere the tick state is the LineSettings class, and the tick step is copied into its Offset field: GetRenderState sets Offset from Step, and the auto-scale code writes the major and minor steps to Offset. So this loop should read majorTicks.Offset.

This is purely a rename. The half-unit shift and the strict greater-than against half a major step stay exactly as they are. Every remaining reference to the old names has to go, or the build breaks. A test should pin that a category label still lands at value + 0.5. It should also check that no label is made when value lies within half a major tick of ScaleMax.